The test helper that runs the program and answers its dialogs is unreliable, especially under Mono. A dialog can be answered in the same tick it is first seen, before its modal loop is running. A dialog that stays open is counted again on every tick. A dialog with no accept button is never closed. Only dialog names are recorded, so tests cannot check what a dialog said, such as the About box's version. Shutting down can also fail if the program has already ended. The main-window tests need each showing counted once, with its text, and nothing left hanging.

Today AnswerDialogs walks Application.OpenForms on each timer tick and acts on whatever it finds at once. A visible frmNag is counted in NagsShown and its Button1 is clicked. A visible MessageBoxForm has its msgbox_text queued into Messages and a Close posted. A modal form with an AcceptButton has its name queued into Dialogs and that button clicked. Nothing remembers what has already been seen. If a dialog is still open on the next tick, for example because the click did nothing yet, it is counted and queued a second time. A modal form without an AcceptButton, like a box with only a Close button, is never answered, so its ShowDialog blocks the UI thread.

I plan to track the dialogs on screen in a dictionary of Form to tick count. The first time a visible modal form appears, I record it only: bump NagsShown, queue the message-box text, or queue the name together with its texts. Then I skip it for that tick, so the answer lands on a later tick, once its modal loop is pumping. On each tick after that, I answer it again for as long as it stays open. An entry leaves the dictionary when the form's VisibleChanged reports it hidden. So a default instance shown again, such as frmTrayWarning at each close of the main window, counts as a fresh showing. I key on the form instance, not its type, and forget it on hide. I do not keep a permanent seen-set, because that would miss those repeat showings, and the tray test needs at least one new Dialogs entry for each of the first two closes and none for the third.

Under Mono's Windows Forms, a modal loop sometimes misses its close, so the form stays visible and ShowDialog never returns. To avoid hanging, once a dialog has been counted more than 20 ticks I set Visible to False. The comment calls that two seconds, which assumes the timer's interval, and I should confirm it. Hiding also fires VisibleChanged, which cleans up the entry. Forms without an AcceptButton now get Close(). Restricting the whole loop to Visible and Modal keeps non-modal windows alone, such as the small clock and the sound-card form that tests fetch after PerformClick returns. That only holds if frmNag is really shown with ShowDialog, which I still need to check.

For Dialogs I will join the Text of every non-button control on the form. For the About box that gives lblProduct and lblVersion, so a test can check the version string. That pairs with frmAbout now formatting My.Application.Info.Version with three parts. Entries become the name followed by a colon and the texts, so tests that compared names exactly must use StartsWith instead, as the tray test does. Only the top-level controls are read, which is enough for these dialogs but not for text nested inside panels.

Dispose currently checks UiThread.IsAlive before posting Main.Close. That check races: the window can be gone, or its handle destroyed, after the check and before BeginInvoke. I will post unconditionally and catch the InvalidOperationException BeginInvoke throws when there is no handle. The tray test closes the program itself through CloseToolStripMenuItem before calling Dispose, so this path matters there. I will also shorten the UI thread's join to 20 seconds, so a hang fails faster, and leave the worker joins as they are.

Tests should pin down that the tray warning is recorded once per showing, and not at all after its box is ticked. They should check that the About text includes the three-part version. They should also confirm that a run ends cleanly when the program has already closed itself.